The packet handlers in NrReceiveGame, and some neighbouring code, are full of casts that do nothing. Values are cast to the type they already have. Both operands of a division are cast to float when one is enough. Null checks are wrapped in UnityEngine.Object casts. Error codes are cast to int before being compared with an int result. This noise makes the handlers hard to read and hides the casts that matter. Please strip the redundant casts across these handlers. Every branch, every computed value and every null check must behave exactly as it does now.

In this file the repair handler computes integrity as a float cast of ShipDuability divided by a float cast of GetMaxDurability. The trade-port code checks the map with a UnityEngine.Object cast on both sides of the null comparison. The error branches of the field-command path compare Result against ErrorDefine values cast to int, including NPC_ENOUGH_TICKET, RICH_ISLAND_ENTER_ENOUGHTICKET and RAID_ENTER_ENOUGHTICKET, and the CARRIER_CAPACITY_LIMIT_FOOD to CARRIER_CAPACITY_LIMIT_HAVEN range. None of these casts changes a result. They are the reason the code is hard to scan.

For the division, casting only the denominator to float is enough. C# then promotes the numerator, so 300 / 1200 still gives 0.25. A zero maximum still yields Infinity, or NaN for 0 / 0, as the existing comment says. I'll make the same edit in the other handlers that compute a durability rate the same way.

For the ErrorDefine comparisons, dropping the int casts only compiles if those members are probably already int constants, or the same type as Result. The compiler will tell me, and a range check on plain ints reads the same. The null checks need more care. The comments say the cast makes the comparison use Unity's overloaded operator, which treats destroyed objects as null. That overload is picked from the static type. So if the return type of FieldMapManager.Get, the building controllers and shipaccelerationDlg all derive from UnityEngine.Object, a plain null comparison still binds to Unity's operator and nothing changes. I still need to check each of those types. If one is typed as an interface or as object, the cast was doing the Unity check, and removing it would change the null test.

Sibling files get the same cleanup. That covers the int casts on UnitLength, rev.Kind and CommandType, the short cast on rev.Level, the int cast on recv_Packet.Num passed to SetShipUpgradeInfo, and the float casts in the WareHouseGridItem_Stock Vector2 constructor. In each case I'll confirm that the source type already matches or converts implicitly to the target. The Num comment says it is narrowed to int, so if it is wider than int, dropping that cast would not compile and needs a closer look.

Since this is a refactor, tests should show the behaviour is unchanged. Integrity for 300 and 1200 should stay 0.25, and a zero maximum should still give Infinity or NaN. nTradePortID should stay 0 when there is no map or the map object is destroyed. Each ErrorDefine code should still reach its own alert branch and return true. Both edges of the carrier capacity range should still open the resource-limit message box.